The month view of the awards screen shows the wrong month. On opening, it lands two months before the current game date instead of the previous month, the last one whose awards are stored. Players see stale data and have to click forward to reach the latest results.

Today, when `type_actuel` is 2, the initialisation steps `date` back one month from `Partie_Memoire.DateActuelle`. Then `GetVariables` case 2 takes `date.AddMonths(-1)` again for both `journee` and `phase`. The two offsets stack, so the query keys point two months behind, and the comment beside the initialisation even admits this. The actual fault is the second offset inside `GetVariables`. Keeping the one-month step at initialisation matches "last month with stored awards." Dropping it there and keeping it in `GetVariables` would also work for opening, but then `date` would not correspond to the month actually displayed. Navigation probably moves `date` and calls `GetVariables` again, so that mismatch would likely carry through.

So case 2 should use `date.Month` and `date.Year` directly. The doc comment changes to March 2014 giving journee 3. The initialisation comment changes to describe the single step back. The January case needs care: stepping back from January 2014 must give journee 12 and phase 2013. `AddMonths` handles this at initialisation.

The navigation code that changes `date` in month view still needs a check. If it relied on the old hidden offset, it may now show one month further ahead than before.

A test should pin down that March 2014 yields journee 3 and phase 2014. It should also check that opening the month view on a January current date shows December of the previous year.